Several private members of the launcher's main form have names that mislead anyone reading it. The field called `serverip` actually holds the server API key read from server.json, not an address. `changeLang` does not switch the language; it looks up a translated text. `myJObject` says nothing about what it holds, which is the server's data. These names should describe what each member is for. The launcher tests reach these members by name, so they must keep passing against the clearer names.

The tests in LauncherTests drive Form1 the way Program.Main does. They read and call private members through the `Get`, `Set` and `Call` helpers, passing the member name as a string, probably through reflection. So when the form's members become `serverKey`, `serverData` and `Translate`, nothing fails at compile time. The tests would only break at run time, because the old strings "serverip", "myJObject" and "changeLang" no longer resolve. Every string reference to a renamed member in this file has to be updated.

The startup test already shows the meaning behind the new names. It asserts that `ayarlar[0].apikey` in server.json is "YOUR_SERVER_KEY" and that the field holds that same value. That confirms the field is a key, not an IP. The translation checks keep their expectations: "exitMessageTitle" yields "Çıkış", and a missing text like "noSuchText" falls back to "annon translate". The minute-timer test writes "true" into `fivemchecker` on the form's server data. It still needs the JObject cast on what `Get("serverData")` returns.

I'll keep the test method names as they are, including `ChangeLang_FallsBackForAMissingText`. They describe behaviour, so renaming them buys nothing. While I'm here, I'll reword the header comment slightly. The updater helper in the launcher class is being renamed from `ucek` to `RunUpdater`. Whether any test in this file reaches it by string name still needs a look. The tests should keep pinning down where the key comes from, what a translation lookup returns and what its fallback is, and the whitelist-leave behaviour driven by `fivemchecker`.